Driving the game through its line-based input currently needs an extra blank line first, before objects are set up, so every scripted run and test has to pad its input. A script's first real line should already act on a fully started scene.

Today the tests work around the harness. LevelLaysOutJugsAndMovingRings feeds two empty lines and expects two outputs. The trigger test sends a leading "" before "stay" and "W". That padding seems to exist only to get the components started before the lines that matter. The read loop handles each line by registering keys such as W and then dispatching "stay" or "exit" as OnTriggerStay or OnTriggerExit. If nothing has started the scene by then, a first line of "stay" would probably hit objects that were never initialised.

I want to call Engine.Start() inside the loop on every line, after the key input is collected and before the trigger messages go out. Then every line, including the first, sees started objects. This only works if Engine.Start is idempotent, starting only components that have not started yet, and I still need to check that. Otherwise Start would rerun each frame. Objects spawned mid-line would be picked up on the next line. The tests should show that one blank line yields exactly one output with the jugs and rings laid out, and that "stay" as the very first line already sets velocity.y to 1.